The iterator loops in this automation file that turn engine collections into automation wrappers all read each element into a variable called `obj`. That happens for the chamfer or fillet targets, the start radiuses and the end radiuses. The generic name hides what each loop is walking over, which makes the type-check-and-cast logic harder to read and review. I'd like each loop variable to be named for what it holds, with behaviour unchanged. This is part of a wider readability pass over the automation wrappers, so the naming should line up with the sibling classes.

Three loops in this file share one pattern. Each takes a ForwardIterator from a sequence, reads each element with `get()` into `System.Object obj`, casts it, asks `session.getAutomationWrapper` for the wrapper, adds that to `objectCollector`, and advances. The first loop walks `targets`. It keeps only `IEdge` or `IFace` elements and skips the rest. The other two walk `startRadiuses` and `endRadiuses` and cast every element to `IDoubleParameter`. The comments already say that an unexpected wrapper type or element type throws, and that the method then returns null through the catch. With all three loops calling the element `obj`, a reader has to look back at the iterator's source to know whether they are looking at a target or a radius.

The fix is a plain rename: `target` in the targets loop, `startRadius` and `endRadius` in the radius loops. I considered typing the locals as `IEdge`, `IFace` or `IDoubleParameter` so the casts could go away. I'm not doing that. The targets loop does its own `is` checks and skips other types, and a typed read would change where the cast failure happens. The radius loops throw a cast exception that the method relies on to return null, so a typed read could change that too. Keeping `System.Object` and the explicit casts leaves every check, cast and exception path exactly as it is. The other automation files in this pass take the same approach, for example `target` in the face-only targets loop and `faceItem` elsewhere, so I'm choosing names to match them.

Nothing else in this file needs to change. The names are local to each loop and don't clash with `edge`, `face` or `parameter`. Existing tests should pass unchanged. A mixed target sequence should still give a shorter collection than the input. A radius sequence with a non-double element should still give null.